Walking a cursored connection one record at a time gives the wrong records in some cases. It happens when the ordering follows a nested or linked path, such as a customer's name, or a note's target order total. It also happens when a full-text filter is combined with an ordering led by an ordinary field. Following `after` cursors should give exactly the records, in the same order, that one large page returns.

There are two faults. The first is in building a cursor and applying it. `GetRecordDeepValue` reads only the PropertyInfo parts of a path and skips OrderLinkedInfo parts. The after/before comparison in OrderItemsContainer also builds its member from PropertyInfo parts alone. So a path through a link such as `target: {order: ...}` gives a wrong value and a wrong comparison. I want both to follow the link the way the paged ordering does: take the first record of the link's query. That needs the service provider, and the member has to become nullable when a record has no link. Includes are added only when `ShouldSearchAfter` has a value. The first page's cursor is read from its loaded rows, so the includes must be added every time. Paths through a link need no include, though.

The second fault is in full-text search. When the ordering is not led by the score or the primary key, the database orders the page and applies the cursor. Even so, `GetOrderWithFtScoreAndPkOrder` passes part of the cursor values to the index, so the index drops hits it should return. It should return every hit and take no cursor values. After the results are filled, each hit's SortValues should hold the whole ordering, with the score in the score's place. Otherwise a cursor built from them is incomplete. The test walks each case with `first: 1`. It checks that the walked sequence matches `first: 10`, and that one large page is in the right order.